The test harness has two ways to answer a modal dialog during a UI test. The older one polls open forms on a timer. That is redundant and makes tests inconsistent. Tests should all answer dialogs one way, in order, so the harness stays small and predictable.

The port-choice test answers the ComChoice dialog with WhenOpen(Of GalneVia.ComChoice). WhenOpen starts a 100 ms timer that scans Application.OpenForms for a visible form of type T, stops itself, and hands the typed form to the action. Harness already has Answer, which replies to the modal dialogs that open from now on, one reply each, in order. Keeping both helpers means two mechanisms for the same job, and a polling timer can pick up any visible form of that type. So I'm removing WhenOpen and moving this test onto Answer. Since Answer passes a plain Form, the lambda has to DirectCast it to GalneVia.ComChoice.

If a different dialog opens first, that cast throws instead of silently waiting, which is probably what I want. The body stays the same: it collects the ComboPort items, counts the ComboBaud items, selects index 1 and clicks OK. The existing assertions still pin down that two ports are offered and that the first starts with "/dev/ttyUSB10". Other tests that still call WhenOpen need a look and must move to Answer too, or they won't compile.